On a first start on a new device the game gets as far as the loading screen and the server's template data, and then stalls. No account exists yet, so login never completes and the faction choice for the first player never appears. The first-start path should continue without help: the device gets its account from the server, logs in, and shows the login screen with the faction choice. The UI should stay in place through the game's level loads. The start-up test should cover this whole path from an empty device, not stop at the templates.

The login game mode shows the activity indicator and then calls ClientSystem.handleLogin with a fresh UUID, passing onSessionLogin as the callback. Nothing in that branch checks whether the device has an account. The AccountLogin request presumably waits in the queue until there is an API token. On a device that has never talked to the server, no token ever comes, so the queue never drains and onSessionLogin never runs. The start-up test hides this because it stops once the locale template has arrived.

My fix goes in that same branch. If AccountManager has no apiToken and the account is anonymous, I dispatch ServerRequest.APITokenRequest through ServerDispatcher before handleLogin, creating the dispatcher instance if it does not exist yet. I considered sending the token request from somewhere earlier, such as after the handshake. I chose this spot because the game mode already owns the decision to log in, and the queued AccountLogin can simply wait for the token. The double condition matters. A device that already has a token, or an account that is not anonymous, should not ask for a new one, so the request goes out only when both hold.

Two host-side details affect whether the screen actually appears. First, the UIRoot is instantiated as a plain object, so a level load probably destroys it, taking the loading screen and any later screen attached under UIRoot(Clone)/Camera/Anchor with it. I mark it DontDestroyOnLoad in the host, and the test does the same. Second, the host's Frames loop steps frames back to back with no wall-clock time between them. A server answer that arrives over the network can miss every frame of the budget. I make each frame sleep for whatever remains of FrameTime after the step, so answers can land while frames are running, as they would in Unity.

The test needs more isolation because it now crosses the account path. PlayerSystem's m_instance joins the statics that are saved and reset, since logging in will probably create it. The device's stored tokens are set aside in the constructor and given back in Dispose through JobGame's token helpers, which I still need to check behave as their names suggest. That makes each run a genuine first start and leaves a developer's real account untouched. The cached template and string-table keys are cleared as before. The header comment is extended to describe the new part of the start.

After the existing locale assertion, the test should wait a bounded number of frames for a non-null apiToken. It should then wait for btnJoinSurvivors under layout_FactionSelect(Clone) beneath the UI root's anchor, using the full path so it only matches a screen attached under the UI root's anchor. Finally, it should assert that GameModeController's mode stack holds a LoginGameMode at index 1. Each wait gets its own label, so a failure shows whether the token or the screen is what failed to arrive.